Path finding between nodes crashes with a null reference error when a node's Neighborhoods collection contains null entries. Both the stack-based path search and the recursive FindAllPathsBetweenTwoNodes should skip missing neighbors and still return every valid path, not fail partway.

Two places in this class iterate a node's Neighborhoods. In the stack-based search, each neighbor of the last node on pathSoFar goes straight into pathSoFar.Contains and onward. In FindAllPathsBetweenTwoNodes, each destNode is dereferenced through destNode.ID in the vistedNodeIDs check. If the collection holds a null slot, probably from unlinked or removed neighbors, the recursive version throws on .ID. The stack version will likely fail later when the null is treated as a node. I could scrub nulls wherever Neighborhoods is built, but I don't know every place that fills it. Guarding at the point of use is local and covers both traversals.

In the stack loop I'll continue past a null neighbor. In the recursive loop I'll add a null check ahead of the visited test, so a null is never added to localpaths or recursed into. Tests should cover a graph whose neighbor lists include null. The paths found should match the same graph without the null, and neither method should throw.